Building complaint document rows fails, or gives wrong batch data, for goods that have no batch. A storage document row for such a position should still be created with its ID and show no referenced batch serial number and no first available serial number. A commercial document row whose linked storage positions have no batch should likewise show its ID and no batch serial number. This matters because unbatched goods are common and should not break the complaint view.

TableStorageDocumentElement and TableDocumentElement build their batch columns from the underlying ITranselem. For the storage row this probably means reading Partia to get the serial number, and the FIFO moves in RuchyFifoDlaPozycjaDokumentu to find the first available serial. For the commercial row it means walking the linked positions in TranselemyDlaSkojlog and doing the same lookup on them. I need to check each of these paths. Partia can be null for goods kept without batches, and the FIFO collection may be null as well. If the constructors dereference either one without a guard, building the row throws instead of producing a row with empty batch columns.

The fix belongs in the row constructors. When there is no batch, ReferedBatchSerialNumber and FirstAvaliableSerialNumber should stay null, and Id should still come from the position's ID. Callers should not have to filter out unbatched items first, because the row types are what the UI binds to. An empty cell is the honest answer there, and a placeholder string would not be. Edge cases I want covered are a missing Partia, a null rather than empty FIFO collection, and a commercial position whose linked storage positions all lack a batch.

The test should use a minimal hand-written ITranselem. Its ID is 7, Partia, Skojlog and RuchyFifoDlaPozycjaDokumentu return null, and TranselemyDlaSkojlog can be set. The test checks that a storage row built from it has Id 7 and both serial columns null. It also checks that a commercial row wrapping it as a linked position has Id 7 and a null ReferedBatchSerialNumber. This requires the test file to import System.Collections.Generic and Zalledor.Data.DB.Tables.